When two region classes are overlaid for attribute-coherence checks, a result piece that lies in only one class gets 0 as the object number for the other class. 0 does not clearly read as "no object", so condition expressions cannot reliably pick out one-sided pieces. The missing side should be marked with an unambiguous "absent" value.

CheckAttCoherenceBetweenTwoSfcls builds a DataTable in which GIS_FID_Class1 and GIS_FID_Class2 hold each piece's object number in the two classes. When the overlay type is not Intersect, the leftover of a class‑1 feature whose area exceeds dTolerance squared is added through AddRow with a null class 2 and 0. For Union, class‑2 features that were never hit (not in setHit2) are added with a null class 1 and 0. The method then filters these rows with DataTable expressions from dicCondition. 0 as "absent" is a poor sentinel. It looks like an ordinary number, and a condition meant to find one-sided pieces has to assume 0 is never a real object number. I'll switch the missing side to -1, which can never be a valid OID, and update the summary comment to match.

Only the two AddRow calls for one-sided pieces change. Intersect rows keep real numbers on both sides. Any condition strings passed into this method that test the old value, such as "GIS_FID_Class2 = 0", still need a look and probably need rewriting. AddRow also deserves a check that it stores a negative value into those columns without a problem. A test should overlay two small classes with Union and confirm that an unmatched feature from either class yields -1 on the opposite side. It should also confirm that a class‑1 remainder under the tolerance produces no row.